Under Mono, the pre-role periods window (FrmServiziPreruolo) breaks when the "Singolo" filter is used to show only one type. The filter narrows the list, but the current position can stay past the end of the shorter list. The new blank period that every filter change starts then fails. I want filtering to a single type to leave the grid with just that type's periods plus a working new period, with no error. The existing test for saving, deleting and totalling pre-role periods should also cover filtering, so this stays fixed.

When the filter changes, the form builds FiltroLocale from the worker code and, for a single type, from TipoFiltro. It applies that to DvServiziPreRuolo.RowFilter and then always opens a new blank period. Totals are not recomputed at that point. Nothing touches BmbServiziPreRuolo before the RowFilter is set, so whatever position the binding source had on the full list is carried over.

The cause is probably Mono's binding behaviour. When the RowFilter shrinks the view, the position is not pulled back inside the new range, so it can point beyond the last row. The new-period step that follows then works from an invalid position and fails. Under .NET the position is normally clamped, which would explain why this shows up only on Mono.

The smallest fix is to set BmbServiziPreRuolo.Position to 0 just before assigning the RowFilter, with a comment explaining the Mono reason. The first row is always valid, whatever the filter leaves. I could instead clamp the position after filtering, or change the new-period code to guard against a bad position. Either one would spread a Mono workaround into code that is otherwise correct. Resetting the position before the filter is one line, sits where the problem starts, and is harmless because a new blank period follows anyway. One case still needs thought: a filter that matches no rows. Position 0 on an empty list should then just mean "no current row" before the new period is added, but that deserves a look.

The existing test, Job35_Preruolo_periods_..., should be extended and renamed to cover filtering. After the refused save and the delete, Nuovo is disabled, so the test has to press Annulla and then Nuovo. It then adds an EXSE period from 01/09/1993 to 30/06/1994, saves it, focuses "Singolo" and clicks it. At that point it records DbcTipoFiltro.Text and the formatted second column of every grid row. The expected result is "Non di ruolo in conto entrata Tesoro: 01/09/1993 ", which is the EXSE period alone plus the empty new period. Finally it switches back to "Tutti" so the next opening starts unfiltered.

The database assertions change with this. There are now two rows for TSTK001, and ordered by DataInizio the types read "SERR|EXSE". The expected answers need checking: no extra prompt should come from the filter click, so the list of answers stays the same three. The comment that explains the totals should also mention the filtered grid content.